When I rename a user in the user editor to a name that already has a user file, saving fails instead of asking me what to do. It should warn that the user exists and let me replace it or cancel. The variable-list dialogs opened from the home and prefix buttons should also be released after they close.

When an existing user is renamed, the save handler calls System.IO.File.Move from edituser.username+".usr" to username.Text+".usr" without checking the target. File.Move throws when the destination exists, so renaming onto a taken name probably surfaces as an unhandled exception. The new-user path right after this already checks File.Exists for a name collision, so the rename path should ask in a similar way. I'll check whether the target exists. If it doesn't, I move the file as now. If it does, I ask "Replace existing user?" with Yes/No. On No I return without saving. On Yes I delete the old file instead of moving it, because the new user's file is written further down and overwrites the existing one. A test should rename onto an existing user and answer both ways. On No, both files stay as they are. On Yes, the old file is gone and the target holds the edited data.

Separately, the handlers for the home-directory and prefix variable buttons create a variablelist, show it with ShowDialog and never dispose it. A form shown modally isn't disposed when it closes, so I'll call Dispose after ShowDialog returns.